Callers that only need the tax module refreshed for a reference number must still supply a sale-or-receipt string and a connection flag to Update_Tax_Module. Those two arguments should be possible to leave out, with sensible defaults, so such callers can pass just the reference number and the error string.

Update_Tax_Module takes X_Ref_No, a ByRef X_Return_Error, X_Sale_Or_Receipt and X_Connection_Required. All four are required today. It returns False with X_Return_Error set when the price modes are mixed or a read reports an error. Other parts of the project are gaining code that works through PrisaTroTrans. Probably some of it wants this update without caring about the last two arguments, and requiring them forces filler values at every such call. Making X_Sale_Or_Receipt default to an empty string and X_Connection_Required default to False keeps every existing four-argument call compiling and behaving exactly as before.

I prefer optional parameters to an overload. An overload would duplicate the signature for no gain. The defaults only mean something if the body treats an empty X_Sale_Or_Receipt and a False connection flag as a reasonable "not specified" case. I still need to check how the body branches on them, in particular whether False means the caller's connection is assumed to be open already. A test should call the two-argument form and confirm it gives the same result as passing "" and False explicitly.